The web service's one-time configuration setup can run unsafely when several requests arrive at once. The first request marks the service as initialized before settings are read, so concurrent requests may use defaults or partially loaded values, or run setup twice. Configuration should load exactly once, and no request should proceed until it is complete.

Right now the static IsNotInited flag is checked and then immediately cleared at the start of the init block, before the app settings such as MaxXmlaResponseSizeInMB are read and applied. A second request that arrives while the first is still inside that block sees the flag already false. It skips initialization and runs with whatever the static fields hold, which may be defaults like LocalCubePath or ExcelSessionTimeoutInMinutes = -1. Without synchronization, two threads can also both pass the check and run setup together.

I'll use double-checked locking. The flag is tested first without the lock so the common path stays cheap. Then the code takes a lock on syncObj, which probably still needs declaring or checking as a static object, and tests the flag again. The flag is cleared only at the very end, after the configuration LogEntry call. Marking the field volatile makes sure other threads see the write only after setup is done. A Lazy<T> would need more restructuring of these static fields.

One edge case: if setup throws, the flag stays true and the next request retries. A test should start many threads at once and assert that setup runs once and that every thread sees the configured values.